The indicator calculators do not agree on the element names of the tuples they return. Most use lowercase time/value, and the ADX calculator uses Date/Value. Callers written against the shared calculator contract therefore see inconsistent names. Every calculator, including AroonOscillator, should return Time and Value.

AroonOscillatorCalculator's Calculate and CalculateIncremental both return List<(DateTime time, double? value)>. Calculate simply delegates to CalculateIncremental with a null previous state. The shared interfaces IIndicatorCalculator and IIndicatorCalculatorEnhanced are being defined with (DateTime Time, double? Value), and sibling calculators (Aroon, AMA, CCI, CMF, NVI, ADX) are moving to the same names. Tuple element names don't affect type identity in C#, but a method that implements an interface method with different tuple element names does not compile, and the mismatch also confuses anyone reading results through the interface. The fix is to rename the elements to Time and Value in both signatures. I could instead drop the names and rely on Item1/Item2, but that throws away readability.

Code inside the method that names tuples with lowercase time/value still compiles, as CMF's local variable shows. Still, I should check the body for consistency. A test should confirm the calculator's output can be read as .Time and .Value through the interface.